When a LiveLink bibliography change is synced from the background timer, inactive LiveLink reports are rewritten on that background thread. That rewrite reads bound view-model collections and marks documents changed, so it can touch UI-owned state off the UI thread. A failure in the background sync can also escape the awaited task with nothing recorded. Separately, editing a citation-visible property other than TagName schedules a follow-up that no longer matches the LiveLink sync flow. I want all view-model and document access during the sync to happen on the UI thread, sync failures logged to diagnostics, and non-TagName property edits to trigger the full LiveLink sync.

Right now ApplyLiveLinkBibliographyChangeSyncIfNeeded routes the active-report sync through InvokeOnUiThread. It then calls PropagateLiveLinkChangesToAllReports directly on the calling thread. The comment there says this is deliberate: inactive reports are loaded, rewritten and saved on whatever thread called in, which is a thread-pool thread when the timer fires it via Task.Run. But the rewrite reads the bound view-model collections and marks the document changed. That is UI-bound state, so the "only file work runs off the UI thread" assumption does not hold. The comment above the Task.Run call makes the same claim and is now wrong as well.

The simplest correct fix is to wrap the propagation in InvokeOnUiThread too, the same way as the active-report sync. That wrapper already returns a value for the bool case, and I'm relying on it being generic so it can return the propagated report IDs collection. The other option is to split propagation into a UI-thread snapshot of the view-model data plus background file I/O. That would keep the UI more responsive. It would also be a larger refactor of PropagateLiveLinkChangesToAllReports, and I'd have to be sure nothing inside it touches bound state. Marshalling the whole call is the smaller change and clearly correct. The cost is that file loads and saves for inactive reports now block the UI thread for their duration, which I accept for now. I'll update the XML summary and both comments to say propagation happens on the UI thread.

Because the sync runs under Task.Run and is awaited, any exception is rethrown at the await. Currently nothing catches it before the finally, so it would escape the async handler. I'll add a catch that logs the message through citationSyncDiagnostics?.LogDebug. The null-conditional matters because the diagnostics object may be absent. The finally block keeps running as before.

In the property-changed handler, a non-TagName edit that shows in citations currently calls ScheduleAdditiveBibliographyChangeAcknowledgement when activeReportId is not Guid.Empty. It should call ScheduleLiveLinkBibliographyChangeSync so that such edits also reach inactive reports, and I'll fix the summary wording to match. Tests should pin down three things. Propagation runs on the UI dispatcher when started from a background thread. A throwing sync is logged and does not fault the caller. A non-TagName property edit schedules the LiveLink sync.